When I change a recipient in an existing unit's table and close the screen while the cell is still being edited, the change can be lost. Closing should ask whether to save, and answering "Yes" should store the edited row.

This screen already pushes the table into the object before saving: ZapiszDane calls _uiTabela.Zatwierdz(true) before base.ZapiszDane and then shows row errors. Closing works differently. The base closing handler runs only commitBinding(this) before it decides whether to ask, so a cell still in edit probably hasn't reached the object when IsDirty is read. The unit model works around this by also counting a DefaultView row that IsNew, but that only covers an added row, not an existing one being edited. I'd rather not widen that model-side workaround. Instead the base gets one virtual step, ZatwierdzEdycje, used both by save and by the closing question. This screen overrides it to commit the table first, skipping that when _uiTabela is null, then calls the base. If Zatwierdz refuses, the close is cancelled, as it already is when commitBinding fails. The IsNew check in the model becomes redundant and goes.

Once an edited stored row reaches the save, a second problem appears. odbiorcyTable_RowChanged gives every changed row a new ID, so the update can't find the stored row. Only Added rows should get a fresh Guid. The closing test should edit an existing recipient with the cell still open and expect five prompts. It should also expect exactly one stored row for each of the two recipients.